The seven-day sign-in check fetches the server time but then ignores it and uses the device clock. Players can change their phone date to claim rewards early. The check should rely on the server's date, taken at midnight. It should also release the web request once it is done.

Right now CheckNeedShowSevendayPanel waits on a WWW request to ntpUrl and parses sysTime2 from the JSON into today. The very next statement overwrites that value with DateTime.Today. So the server fetch has no effect on the comparison, and the panel logic runs on whatever date the device reports. The cause is probably a leftover line from local testing. I keep the parsed server value and strip its time component with today.Date. That way later date comparisons still work at day granularity, as they did with DateTime.Today, instead of dropping the parse entirely. I also wrap the WWW in a using declaration so it is disposed when the coroutine ends.

If the request fails or sysTime2 is missing, the coroutine still throws before any panel is shown or hidden, as the existing comment says. I am not changing that here. DateTime.Parse depends on the culture and on the server's format, so that probably deserves a look. A test should stub the server time to a date different from the device's and check that the panel decision follows the server date. It should also check that today has no time-of-day part.